In the Experiment_LocateArm scene, a new episode does not put the arm back where it started. The body parts keep whatever pose the last episode left them in. The episode timer also keeps counting from the old value, so later episodes behave differently from the first. Each episode should begin from the same resting pose, with its timer back at zero, so that episodes stay comparable and the training stays reproducible.

Today, OnEpisodeBegin in the LocateArm agent only updates the orientation objects and applies the reset parameters. It does not reset the body parts through m_JdController.bodyPartsDict, and it does not zero `t`. So when an episode ends after the hand reaches the target, the hand stays near the target, and the next episode's step count probably depends on a stale `t`. I'll reset every body part with its own Reset and clear `t` at the start of each episode. Resetting restores each part to its recorded starting transform. That only helps if the starting transform is the one the episode itself would place, so the test-scene setup for this namespace also needs to put the agent at the localPosition the episode start uses. That way the recorded rest pose and the reset pose agree.

The test should record the hand position after the first tick. It then moves the hand onto the target, ends the episode, and asserts that the hand is back at that rest position. Before the existing Space-key check, it should let some ticks pass, and after it run another episode to its end. That episode's step count should be 250, which pins down that the timer restarts at zero and does not carry over.